In the PVP unit selection item, the flag that says whether a unit is gated by the normal-unit unlock check is called "normal". It actually tests for the special category, which misleads readers. Rename it and update the doc comment to match, keeping behaviour identical.

In UpdateItem, the flag `isNormal` is true when the unit's Category equals ZenvonixConstants.UNIT_CATEGORY_SPECIAL. It decides whether Data.IsUnitUnlocked gates visibility. Heroes go through Data.IsHeroUnlocked, and every other category counts as open. So the code calls special-category units "normal". Anyone reading the ternary would assume plain units are the ones being checked, and that is wrong. I'm renaming the flag to `isPlayer` and rewording the summary to say "player units". I'm not changing the comparison to some other category constant. The behaviour is probably intended, and this is a naming cleanup only.

Nothing about evaluation order changes. Heroes are still checked first, so a hero that is also special-category still uses the hero unlock check. Other code that calls the special category "normal" probably deserves a look too. A test should confirm that locked heroes and locked special units stay hidden and that other categories always show.